The soldier keeps sliding after it reaches a waypoint and switches to standing. It also keeps drifting when it starts its attack. It ignores its configured Speed field, because it always walks at 3. It should stop dead while standing or attacking, and walk at its Speed.

In script_soldier, the Walk branch sets rbody.velocity to 3 times dir every frame. When the soldier nears a waypoint, the state flips to Stand with wait set to 3, but nothing resets the velocity. The rigidbody keeps its last horizontal velocity, so the soldier glides through its three-second pause. The same happens when the attack begins and the animation switches to index 2: the walking velocity carries over while it aims at the player. The hard-coded 3 also means the public Speed field does nothing.

I'll zero the velocity at the two transitions: where Walk becomes Stand, and inside the check that first sets animation 2. That runs once, which is enough, since nothing else in the attack path appears to push velocity. Doing it at the transitions, rather than every frame in Stand, keeps the fix small. The walk velocity becomes dir times Speed. Speed needs to default to 3 in the scene, or existing waypoint timing probably shifts. script_enemy has the same faults and gets the same fix. Tests should check that x stays constant through the standing pause and from the start of an attack until the shot.